The widget's Write method builds its int header in a local array named `bytes`, even though it holds int values such as the corner coordinates. The name misleads anyone reading the serialization code. It should be named for what it holds, with no change in output.

Write in this widget class builds an int array sized header.Length plus WidgetIntegerHeaderSize. It fills the first four slots with TopLeftX, TopLeftY, BottomRightX and BottomRightY. It copies the caller's header in after them and hands the array to writer.Write. The array is called `bytes`, but its elements are ints, and some of them are coordinates. That suggests a byte buffer where there is none. The rectangle base Write has the same pattern under the same name, so I am renaming the local to `values` in both places to keep them consistent. This belongs to a wider tidy-up that also drops redundant casts and names magic numbers.

This is a pure rename. The array size, the element order, the Array.Copy offset and the values passed to the writer all stay exactly the same. There is no behaviour to test beyond what already exists. A round-trip test of widget write and read would be the right check that the serialized header is identical.